In the proxy settings step, the method that enables or disables the credential labels and boxes when proxy authentication is toggled is named as if it only controls a warning's visibility. The name misleads anyone reading or maintaining the step. It should describe what the method actually does.

Today AdjustWarningVisibility is called once during step setup, right after lblWarning is styled, and again from ChkProxyAuthentication_CheckedChanged. Its own comment says it enables the credential labels and boxes exactly when authentication is checked, to match CanExitStep. So the name points a reader at lblWarning. The actual job is syncing the credential controls' enabled state with the checkbox. That mismatch is the whole problem; the behaviour itself is fine.

I'll rename it to AdjustCredentialControls and update both call sites. I'm not splitting it or folding it into the event handler, because the initial-setup call needs it as a standalone method. Nothing about the logic changes, so there is no new behaviour for a test to pin down. The existing expectation still holds: credential fields are enabled exactly when the authentication box is checked, both on first entry and after toggling. The related renames elsewhere, connectionTimeoutMilliseconds and sqlDataFolder, follow the same aim of names matching meaning.